The main menu scene builder carries its own private copy of the full-screen tap handling. It adds an extra EventSystem object just to drive a tap on the ground, and this duplicates what ScreenTouch already does for other touch panels. It also repeats, word for word, the same loop over the sound controller's clip names that the dig scene builder has. I want both scenes to share one clip list. I want the main menu ground to use the common touch panel, still ignoring presses while any page lies over it, so the two input paths cannot drift apart.

Today the main menu builder makes an "EventSystem" root holding an EventSystem and a nested GroundInput class. On a mouse press, if the ground's EventTrigger is active and no cover is open, GroundInput builds a PointerEventData and calls the trigger's OnPointerDown. On release it calls OnPointerUp with the stored event. ScreenTouch already plays the same role for full-screen panels elsewhere. It goes further: it sets the left button and calls every pointer-down, pointer-up and click handler on its own object. The only thing it lacks is the notion of pages covering the panel, and that is probably why the main menu grew a separate class.

My plan is to give ScreenTouch a covers array, empty by default so existing uses behave as before, and a Covered check that gates the press the same way GroundInput did: any non-null cover that is activeInHierarchy blocks it. The main menu then adds ScreenTouch to the ground object and hands it the same list of pages it already passes, namely selector, the inventory, items and power-up pages, the fill-O2 page, the upgrade panels, unlock, mine selector, sell page, rate page, shop, the game center panels, chekVersion.panel and message.panel. I prefer this to keeping GroundInput or making it public. Two near-identical input modules would keep diverging on details like the button field and click delivery. Putting the component on the ground itself also replaces the explicit isActiveAndEnabled check, because Update only runs while the ground is active and enabled.

With GroundInput gone, the events root goes too. It has to come out of both root loops, the one that runs Placeholders.Fill for "tutorial" and the one that calls SetActive(true). The build doc comment should stop listing EventSystem among the roots. There is one edge here. ScreenTouch builds its PointerEventData from EventSystem.current, and with no EventSystem in the scene that will be null. I still need to check whether anything else in the main menu relies on EventSystem.current, or on an EventSystem existing at all.

For the sounds, both scene builders make one blank AudioClip per ScrSoundController.NameClip name, in enum order. I'll move that loop into a shared helper on the common builder class and call it from both scenes. The order matters, because Play indexes clips by the enum's integer value, so the helper must keep the Enum.GetNames ordering exactly.

There is one behaviour difference I have to accept consciously. ScreenTouch also fires click handlers, which GroundInput never did. If the ground's EventTrigger has a PointerClick entry, it will now run on a tap. That probably matches what a real finger would do, but it is worth a look at what the ground's trigger registers. A second question is what happens when a cover opens between press and release. GroundInput still delivered pointer up once a press had been accepted, and I should confirm ScreenTouch does the same rather than dropping the release.

A test should build the main menu and cover three cases. First, a simulated press and release with no cover open reaches the ground's pointer-down and pointer-up handlers. Second, with any one cover active, a press reaches nothing. Third, a default ScreenTouch with empty covers behaves as before in the dig scene. For sounds, it should assert that the clip array's length equals the NameClip count and that each clip's name matches its enum entry at the same index.